The workflow helper and several neighbouring components still use enum members that the shared status and audit types have probably renamed. This likely leaves the solution failing to build against the current definitions, or writing and matching values the rest of the system no longer recognises. Job-result reading, workflow activation auditing, and pause, resume and stop auditing must use the current member names. Command responses, intake job checks, request auditing and search field types need the same treatment, so that job results are still collected and the audit trail stays consistent with the rest of the product.

In this helper, the job-status switch reads page 1 of a client job's results under the ClientJobStatus.Completed case. Workflow activation is audited with AuditItemInteractionEventSubType.WorkflowActivationRequest. The Pause, Play and Stop actions each call the matching WorkflowHelper request method and then AddAuditItem with WorkflowPauseRequest, WorkflowResumeRequest or WorkflowStopRequest. These names no longer line up with the enums the codebase now uses. The job status that carries readable results appears as HasResults, and the interaction audit sub-types appear as Activated, Deactivated, Resumed and Stopped.

I am keeping the existing control flow and only retargeting each reference to its current member. Pause maps to Deactivated, Play to Resumed, Stop to Stopped, and activation to Activated. An alternative is a translation layer that keeps the old names locally, but that would add a second vocabulary for the same values. Pause going to Deactivated is the least obvious mapping, so I want to confirm it is what readers of the audit trail expect. The request calls themselves stay as they are: pause still takes connectionStrings, resume takes connectionStrings.ClientAccess, and stop still uses apiContext.ClusterConnectionString. The comment above the results case still says "With Completed", so I should check whether it needs rewording to match HasResults.

Other files reference the same changed types. ExecutionStatus.Completed becomes Complete in the command responses. ClientJobStatus.Executing becomes Running in the intake check that pairs it with WaitingExecution. RequestType.QueueListener becomes DataFlowTrigger for request auditing and endpoint lookup. The workflow search fields that were FieldDataType.String move their data type to FieldDataType.Constrained. That includes "File name", which has no constrained values list, so I need to look at how a constrained field without values behaves in search. Further references probably exist elsewhere, and a full build will surface them.

A test should pin down three behaviours. A job in the HasResults state must lead to results being read. Each WorkflowAction (Pause, Play, Stop) must write the expected audit sub-type. Activation must record Activated, along with the user name and sandbox flag taken from the request context.